Several menu and toolbar controls on the model view form have names that do not match what they do. The context-menu item that creates a data source is named as if it created a table, the "new view" item has an SQL-style name, and the toolbar button that loads data sources from a database is unclearly named. The names should match the commands, and the UI tests must keep working.

These UI tests find controls by string name through Item() and Click(). A renamed control therefore does not cause a compile error. The lookup fails at run time instead. On the form side, CreateTableMenuItem becomes the data-source item, 区域ToolStripMenuItem1 and sQLToolStripMenuItem1 are renamed, and the toolbar control behind LoadDataSourceFromDataBase probably changes from toolStripDropDownButton2 to a plain button, toolStripButton12. So every string that names an old control has to be updated. In this file that is the Region_rg2 check, which asserts the add-region and create-data-source items are disabled for a non-DataBase node, and the J16 toolbar loop.

I keep all expected behaviour as it is. The Region_rg2 assertions stay the same, and J16 still expects SaveModel(), LoadDataSourceFromDataBase(, , ), CreateDataBaseObject() and CompareModels() in that order. That way the tests confirm the rename changed no wiring. The other test file that lists the menu items and clicks the view item needs the same renaming. I should also search the tests for any other literal that uses an old name.